Several local variables in the function compiler use names that break the codebase's Hungarian-style prefix convention and make the compile path hard to follow. The three analyser stages sit in variables called oAnalyser, sAnalyser and mAnalyser. That makes the lexicon analyser look like the only object and the syntax analyser look like a string. FindPatterns uses an underscore prefix that elsewhere marks fields. I want these locals renamed to match their type and their role, as is being done in the exporter and user controls. Behaviour must not change. This matters because the error paths here are already easy to misread.

In the compile method, the symbol being resolved is pushed onto Compiling. The code then runs the lexicon, syntax and semantic analysers in sequence, and each feeds the next. oAnalyser holds the LexiconAnalyser, sAnalyser holds the SyntaxAnalyser, and mAnalyser holds the SemanticAnalyser. Their types are clear from the constructors, but the names are not. In this project "s" is the prefix for strings, as in sFunction, sResolving and sErrorMessage, so sAnalyser reads as a string at a glance. In the syntax-failure branch it sits right next to sErrorMessage. Two failure branches read LastRunError from different analysers, so it is easy to grab the wrong one when editing.

I plan to rename all three with the "o" object prefix plus the stage name: oLexiconAnalyser, oSyntaxAnalyser and oSemanticAnalyser. I considered a shorter set such as oLexer, oParser and oSemantic. The longer names match the type names exactly, and sibling code stays close to its type names, for example oEnumNameConverter for an EnumResourceNameConverter. Every use has to move with the rename. That means the three Run calls, the FunctionWordList handoff, the MathFunctions handoff, LastRunOutput, and the two LastRunError reads, one in the syntax branch and one in the lexicon branch. The lexicon branch matters most, because it is the farthest from the declaration and the easiest to miss.

In FindPatterns, the result list is called _lstOut. A leading underscore marks instance fields in this codebase, for example _mapItems in the exporter and _lstConditions in the user control. A local with that prefix suggests shared state that does not exist. I will rename it to lstOut. The rename also has to reach inside the lambda passed to Find, which does the case-insensitive duplicate check, plus the Add call and the return. All of these are local to the method, so nothing outside depends on the names.

There are edge cases, though the rename does not touch them. The comment before the pop says an exception leaves the symbol marked as compiling. The rename does not change that path, and I won't change it here. The NaN returns and the way error messages are built stay exactly as they are. The rename only swaps identifiers, so the string concatenations and the EnumResourceNameConverter call must receive the same arguments as before. The same cleanup is happening in other files: the CSV exporter's _stbOut, the operator folding's dDummyResult, CopyFrom's objDummy, and objPropertyPath for a string. I will keep the naming rule consistent across them.

No new test is strictly needed, since the compiled behaviour should not change. Existing tests around this method should still pin down a few things. Each failure stage should produce its own message header: an invalid word, syntax with the converted SyntaxErrorCode name, and semantic. The result should be NaN on failure and the semantic output on success. FindPatterns should return one entry per token, ignoring case. Passing those tests confirms no reference was pointed at the wrong analyser.